A temporary usage/cooldown override on a cooldown button does not take full effect. The custom usage duration gets overwritten as soon as the button is used. Separately, when the button is disabled its item still counts as ready. Temporary durations should hold, and disabling the button should clear readiness.

In setTemporaryUsageCooldown I set tempUsageTime first, then flag tempActive and call usage(). usage() evidently resets currentUsageTime to usageTime, which is why currentUsageTime is reassigned afterwards. The updated comment I'm writing says it resets tempUsageTime too, so my early assignment is lost and the temporary usage length falls back to the default. The simplest fix is to assign tempUsageTime after usage() alongside currentUsageTime, rather than changing usage() itself, since other callers probably rely on that reset. tempCooldownTime is still set before usage(); I should check whether usage() touches it as well.

In the update branch that makes the button non-interactable and hides cooldownImage, itemReady stays true, so anything that checks it could still treat the item as available. I'll clear itemReady there. A test should call setTemporaryUsageCooldown and assert tempUsageTime and currentUsageTime equal the passed useTime. It should also confirm itemReady is false once the button is disabled.